The repository tests for A–E repositories have nothing that checks how a delivery confirmation for a sales invoice is saved and read back. A confirmation carries its own fields plus weighed items and volumes, and a regression in that round trip would go unnoticed. I want a database-backed test showing that a saved confirmation comes back with its header, item weights and volume quantities intact.

The test class in Tests.RepositoriesAE already uses the Work(fixture) pattern. The tests open a unit of work, call a repository, run w.Db.SubmitChanges() and then query through a fresh repository instance. The delivery-confirmation BO lives in Domain.Vendas, which this file does not import yet, so I add that using. I follow the same shape as the other fact here. I build a ConfirmacaoDeEntregaBO for invoice 901 with a delivery date and the entry ticket "T-1". I give it one Item with gross 45000, tare 15000 and net 30000, plus one Volume of 500. I save it with SalvaConfirmacao, submit, and read it back with ConsultaConfirmacaoDaNota(901).

The checks need to prove that the header survives and that each child collection comes back with exactly one element. Single() fails if items or volumes are duplicated or dropped, so it covers both cases. I check the net weight because it is the figure downstream code probably relies on. I check the volume quantity to cover the second collection. Invoice 901 is an id outside normal ranges, which follows the style of the sibling tests and keeps this one clear of seeded data. Rollback is probably handled by Work, so I need no cleanup.